Checking whether a device container type can be added crashes with a NullReferenceException when the type supports ISupportsIC400 but is not an ExtendedPoint. The check should skip cleanup for such types and return its normal result without throwing.

When the type implements ISupportsIC400 and ConnectedDeviceContainer is null, the method creates a temporary instance via Activator.CreateInstance and casts it with "as ExtendedPoint". If the type is not an ExtendedPoint, ext is null. The eligibility check already guards against that. But ext.Destroy() is then called unconditionally, which throws on null. The comment even states that ext is null in this case, yet the code dereferences it anyway. A non-ExtendedPoint instance would also stay undestroyed, but there is no Destroy to call on it through this reference.

The smallest fix is to guard Destroy with the same null check and correct the comment. Folding Destroy into the eligibility block is wrong, because ExtendedPoint instances whose ports are unavailable must still be destroyed. A test should cover three cases. First, a type that supports ISupportsIC400 but is not an ExtendedPoint should return false without throwing. Second, an ExtendedPoint without available ports should still be destroyed. Third, a qualifying type should return CanAddDeviceContainer's result.